When creating a database from a backup in this panel, a failed restore shows only the generic "failed to create DB" error. The actual cause and which database failed are lost, so users and support cannot tell what went wrong. I want a restore failure here to report its underlying exception together with the database name, and to write it to the log. A failed precheck can keep showing the plain generic message.

Today the panel's create handler shows a ProgressForm, then calls the static CreateDBManager.CreateDB with _db, the backup path, the db path, the override flag and the file-store folder. If that returns false, the panel shows MsgError with erFailedToCreateDB. The manager returns only a Boolean. Whatever exception it catches internally never reaches the panel, so the user sees the same message for every kind of failure.

I'll move the work into a private CreateDB on the panel so that it can report the exception itself. First it calls _db.CanCreateDBFromBackup. If that fails, it shows the generic MsgError and returns false before any try block, so no exception details are available for that case. Next it branches on _db.HasFileStore and casts to DbWithFiles or DbWithoutFiles to call RestoreNewDB. The file-store folder is passed only in the first case. Any exception, including an InvalidCastException when HasFileStore doesn't match the concrete type, goes to a new UserMsg().Show overload that takes a resource key name ("erFailedToCreateDB"), an exception wrapping the original with the DB name, and writeLog true. That overload has to be added to the messaging service. The handler no longer shows its own error.

CreateDBViewModel probably still relies on the manager, so the manager stays, and I'll correct its summary so it no longer lists this panel as a caller. The wait form is closed only if CreateDB returns normally. Since CreateDB catches everything after the precheck, the remaining risk is an exception thrown by CanCreateDBFromBackup itself, or by the error reporting, such as the new Show overload throwing NotImplementedException when ResCurrentModule is null. Tests should cover three things: a precheck failure shows the generic message and does not restore; each HasFileStore branch calls the right RestoreNewDB; and a thrown restore error surfaces with the DB name and the inner exception, and the method returns false.